The printer download routines carry a lot of dead weight: stray double semicolons, variables zeroed and then immediately overwritten, throwaway aliases of byte arrays, a type-check-and-cast just to read an exception's message, and a bare "2" where the checksum length is meant. None of it changes behaviour, but it makes the serial and YMODEM transfer code harder to read and review. I want these routines tidied so each statement does one necessary thing. Everything on the wire and every error reported to listeners must stay exactly as it is today.

The download code in this class reads and writes raw bytes to `currentPort`. Over time it has picked up noise that hides what the protocol actually does. The end-of-transmission packet is built twice over. The code allocates `_ReceiveData`, fills it with 0x04 (once with an initializer, once by indexing), and then points `_SendPackageYMD` at the same array before writing it. The receive loop sets `_readCount = 0` and then does `_readCount += ReadData(...)`. A later handshake writes `tempLen = 0; tempLen = ReadData(...)`. The STX download makes `writeData1` as a plain alias of `writeData` and sends that. None of these intermediate steps affects the result.

The error handlers in all three download paths compute `errMsg is ExceptionData ? (errMsg as ExceptionData).Message : errMsg.Message`. Both branches read `Message`. Before I reduce it to `errMsg.Message`, I need to check that `ExceptionData` does not hide `Message` with a `new` member. If it only inherits the property or overrides it, virtual dispatch gives the same string either way. If it hides it, the two forms differ and the simplification would change what listeners see through `FireDownloadEvent`.

The packet write sends `HeaderLen + _nDownloadSize + 2` bytes. The 2 is the checksum trailer. I'll use `CheckSumLen` there so the length reads as header, payload and checksum. This only holds if `CheckSumLen` is already in scope and equals 2, and that still needs a look. If it were anything else, the frame length on the wire would change. The same pattern shows up in the sibling network and serial download classes. There, hard-coded `10` loop bounds become `dataHeadLen` and `pos`, and the redundant read-counter resets go. I'll keep this file consistent with them, and with the cast cleanups in the other classes.

I prefer simplifying in place over something bigger, such as pulling the error-event block into a shared helper. The three handlers are near-identical, and a helper is tempting. But the goal here is a change that is obviously behaviour-neutral, and moving control flow around the `return false` paths is a separate decision. Assigning the 0x04 array straight to `_SendPackageYMD` keeps the send line untouched.

There is one real edge case from dropping the temporary. After the end packet, `_ReceiveData` no longer holds the one-byte 0x04 array. In the second YMODEM path it is reassigned to `new byte[2]` right away, so nothing changes. In the first path I need to check that nothing reads `_ReceiveData` before it is reassigned. Otherwise a length or content check could quietly see the previous buffer. Removing `writeData1` is harmless, since `writeData` is not mutated between creation and the write. The read-loop change is exact because `_readCount` was always zero before the `+=`.

A test should pin down the byte stream. With a fake port that records every `WriteData` call, a full transfer should produce the same frames as before. That means the 0x04 end packet, the 0x07 STX opener, and data frames of header plus payload plus two checksum bytes. On the receive side, a fake that returns partial reads should still be accumulated correctly into `buffer`. For errors, throwing both an `ExceptionData` and a plain exception should put the same `ErrorMessage` into the fired event as the current code does.